When a PivotTable's enum parameters, such as DesignerPosition or a column's Summary, are set before the first render, they are not stored as the element's string values, and the getters do not find their default keys. The initial properties come out wrong. A generated cascading-value helper also passes its value as IsFixed instead of Value. Both need to work from the start.

Today PivotTable sets up its enum mapping later in its lifecycle, not when it is built, though I still need to check exactly where. Blazor assigns parameters before any render. So an enum set through SetPropertyValue in that window is probably stored without the mapping, and the JSON sent to initComponent lacks the element's names. The simplest fix that covers every enum parameter is to call AddEnumMapping from the constructor, so the mapping exists before any setter runs. Patching each setter or re-mapping at init would be more scattered. QueryBuilder and Kanban need the same constructor. Separately, the CascadingValue helper sets the value on the "IsFixed" attribute. It should set it on "Value", otherwise the cascaded value never reaches descendants.

A test should render PivotTable with DesignerPosition.Near and a Sum column summary, then assert that the init properties contain "designerPosition":"near". It should also check that the enum map in the initComponent payload includes "PivotTableColumnSummary.Sum":"sum". I also want to check that a later column change sends "avg" via setPropertyValue.